When generating the purchase order PDF fails partway, the file handle on the output PDF can stay open. Later attempts then fail as if the PDF were still open in a viewer. The file should always be released, whether generation succeeds or throws.

Right now imprimePedidoCompra declares arquivoPDF inside the try block and opens it with FileMode.Create. If anything throws after that, such as building the document, PdfWriter.GetInstance, or doc.Open, the catch only shows the "Verifique se o PDF já está aberto" message. Nothing closes the stream. The handle probably lingers until garbage collection, and the next FileMode.Create on the same path can fail. That points the user at the wrong cause. Whether the success path closes the stream depends on doc.Close and the writer's behavior, and I still need to look at that.

I'll move the declaration above the try, initialized to null, so a finally block can reach it. In the finally I close it only when it isn't null. The null case covers a failure in the constructor itself, for example a missing folder or a locked file. A using block would be the idiomatic choice, but it would change the structure of the long method and the shared catch. Closing a stream that is already closed is harmless, so a double close on the success path is fine. A test should force an exception after the stream opens, then confirm that a second call can recreate the file.